Two controls in the app carry misleading names. The observation-type picker on the visit screen is called "PicketObservacoes", which is a typo for "Picker". The list on the client's sales screen is called "ComentariosListView" even though it shows sales, not comments. Our phone-session tests drive and read controls by these names, so the typo and the wrong name leak into every visit scenario and into the sales assertion. The picker should be addressable as PickerObservacoes and the sales list by a name that says it holds sales. The tests should keep passing with the corrected names.

The scripted session finds controls by their names. "escolher PicketObservacoes …" selects a value in the picker, the edit screen renders it as "[escolha PicketObservacoes: …", and the sales screen renders its list as "lista ComentariosListView (2 itens)". The names come from the pages themselves, so the misspelling and the comments-named sales list are both visible in tests. The sales list name is probably left over from copying a comments page. Fixing the labels or captions alone would not help, because the harness sees these controls' identifiers, not their text. The identifiers themselves have to be renamed, and every test that mentions them has to follow.

In this file that means three places: the NovaVisita helper, the validation flow that answers the alert and then picks "Retorno solicitado", and the edit-visit assertion that the picker comes up preselected with "Apresentação de produto". The sales-screen check after "tocar Vendas do cliente" also changes so the list is expected as VendasListView with 2 items. Two other test files also pick "Visita de rotina" through the old picker name, one from the agenda's "Visitar" flow and one in the reschedule scenario, and both need the same rename. I still need to check any code-behind or view-model code that refers to these controls by name, since a leftover old name there would fail at runtime rather than at compile time.

The tests should pin down three things. Selecting a type through PickerObservacoes still satisfies the "tipo da observação" validation and leads to the "Visita concluída." toast. The edit screen shows the stored type under the new picker name. The sales list reports its item count under VendasListView. No assertion should keep the old names, so a stale name anywhere makes a test fail.